The Lowmore's tests cover entering the depth, winning the first floor's battle and taking the exit. They do not cover a room whose level carries the day and night cycle. Such a room should say on its card that it has the cycle, and its battle should start by day. Nothing currently checks that a day-and-night room's battle begins in daytime once the player enters it from the depth floor. That behaviour should be pinned down so later changes to depth rooms or environmental effects do not silently break it.

The depth tests share one scripted route, `ToTheFirstRoom`. It takes the player home after the first victory, opens the world view, selects depth tier 1 and starts the level. It then goes on to click the first depth room and wait. That suits tests that only need to be inside the first battle. A day-and-night test, though, has to change the room's level data after the floor spawns and before the room is clicked. So I split the route at that point. `IntoTheDepth` ends after the level start and its wait, and `ToTheFirstRoom` becomes that route plus the room click and wait. The existing tests keep the same steps they had.

In the new test I play `IntoTheDepth` and take the first spawned object's `depthRoom` from `DepthDataManager.getCurrentDepthFloor()`. I give every one of its level's `Difficulties` the environmental effect list holding only "DAYNIGHT". I set it on all difficulties rather than guessing which one the battle will use.

The floor's cards were probably built before I changed the data. So I call `DisplayCurrentFloor` on the `DepthUIManager` to redraw them, which should let the card show the cycle. Then I click the room and wait. The environmental-effect modal probably appears for such a level, so I dismiss it through `BattleScreenUIManager.hideLevelTutEnvEffectModal` and wait again.

The assertion is that the `BattleManager` reports `isDay`. I don't assert anything about the card's text here. The test pins the start state of the battle, which is the behaviour most likely to regress quietly.